The adapter that loads a parameter's stored default values has a meaningless name, `adapter123`. It should get a name that says what it fetches, so the parameter grid code reads clearly when others maintain it. This is part of a wider cleanup of unclear local names; behaviour must not change.

In the block that fills the value combo cell (cellB, column 4) for a parameter row, a SqlCeDataAdapter named `adapter123` runs a parameterized query. It selects parameter_default_value from PARAMETER_DEFAULT, filtered by report_id and parameter_id, and fills a DataTable. After that, the current parameter_value_1 is put in a new row. The name tells a reader nothing about this purpose. I will call it `defaultValueAdapter`, which matches the table and column it reads. Other files are getting similar renames (`gq`, `aValue`, `dd`), so the naming stays consistent.

This is a pure rename of a local variable. The query text, the @reportID and @paramID parameters, the connection, and the Fill into dt all stay as they are. The variable is local to this block, so I only need to check that no other reference to `adapter123` remains in the method. A test of the default-value combo can confirm that it still lists the same entries for a given report and parameter. A clean compile covers most of the risk.